The API cannot run on a SQLite database. At startup, the decrypted database type decides how the connection string is read. Only "SQLSERVER" gets its own handling, and every other value, "SQLITE" included, is read as an Oracle connection string. A SQLite deployment therefore starts with the wrong database name, or does not start at all. The API should accept "SQLITE" and use the database file as the database name. The Velvibex connect service and its repository also need to be resolvable from dependency injection so controllers can use them.

Program decrypts `idTipoDb` and the connection string, trims `idPrefixo` when it is non-empty, and then derives `databaseName`. An exact `Equals("SQLSERVER")` sends the string to `SqlConnectionStringBuilder` and takes `InitialCatalog`. Anything else falls through to the Oracle branch. A SQLite string such as a data source plus options probably either fails in the Oracle builder on keywords it does not know, or produces a name that the rest of startup does not expect. I add an exact `"SQLITE"` branch that parses with `Microsoft.Data.Sqlite.SqliteConnectionStringBuilder` and takes `DataSource`. That matches the infrastructure database-info class, whose `GetDataBaseName` also returns the SQLite file. Keeping the check case-sensitive matches the existing rule, and I update the comment to say so: "sqlite" in lowercase still goes to Oracle.

The project needs the Microsoft.Data.Sqlite package reference, and I should confirm that. I also register `VelvibexConnectService` and `IVelvibexConnectRepository` as scoped services, next to the `LogWsService` registrations. The `Smart.Infrastructure.Persistence.Repositories.Lab` using probably no longer has anything in this file that depends on it, so I drop it. Before doing that I still need to check that no type here resolves only through that namespace. I add aliases for `Constantes` and `Ini` so those short names bind to `Smart.Application.Constantes` and `Smart.Application.ServiceUtil.Ini`. This is probably needed to avoid ambiguity with a type of the same name in another imported namespace.

A test should pin down four things. A "SQLITE" connection string yields its file path as `databaseName`. "SQLSERVER" still yields `InitialCatalog`. Any other value, including a differently cased "sqlite", still goes through the Oracle parser. The service provider resolves `VelvibexConnectService` within a scope.